The DSN calculation needs to go through an establishment's prevoyance affiliations the same way it goes through its other entity tables. The prevoyance affiliation table doesn't expose its loaded rows in that shape, so this part of the DSN can't be computed from it.

BRIDATOTableAffiliation_prev loads its rows into the inherited enregistrements collection. Apart from its constructor and the record type it reports, it adds nothing. The new CalculDsn code expects tables to offer a sequence of entities to walk, plus a way to turn each entity back into its record. Other classes in this effort get the same treatment: thin properties (sCode, dDateDeb, ValeurBase, sIdInstall) that give existing data the names the calculation uses. I want the same here, so the calculation code can stay as written rather than getting a special branch for this table.

For prevoyance affiliations the entity and the record are the same object. Entites can just return enregistrements, and EntiteToEnr can return what it receives. I don't add a separate entity type or copy anything. The calculation then works on the loaded objects themselves.

A test should load a table and check that Entites gives the same records, in the same order, as enregistrements. It should also check that EntiteToEnr returns the very instance it was given.